Switching the PWM rectifier on is refused because of a conflict with the phasor's reference input, even when the phasor has no inputs selected and so measures nothing. Only a phasor that actually has inputs should be able to block the rectifier from powering on.

When power is true, SetPwmRectifierPower runs four checks in turn: metering, scope, phasor and harmonic, with ValidateMeteringInputForPwmRectifier first. It stops at the first error. The phasor check runs whenever the metering and scope checks pass. I expect it is the phasor's reference that causes the conflict. That reference is probably always set, so an idle phasor with no inputs still collides with the rectifier's inputs and blocks power-on. The fix is to run ValidatePhasorInputForPwmRectifier only when phasorController.NbInput is not zero. I would rather do that at the call site than change the validator itself, because the validator probably also serves the phasor's own acquisition start, where the reference check is still needed.

The synchroscope's SetSynchroscopePower has the same chain of checks. It gets the same guard, so the two functions stay consistent. I'll also add a sentence to the comment saying the reference only counts while the phasor has inputs. Tests should cover two cases. With no phasor inputs and a reference that conflicts, power-on should succeed. With at least one phasor input, the phasor conflict should still be reported.